The guild windows do not reliably refresh their member count when it changes. Each window listens for the count update under a different message type, and some of those names clearly belong to unrelated events. The members window, along with the info, manage and request windows, should all react to one shared guild-member-count message, so the number on screen stays current wherever the player is looking.

Right now the members window subscribes RefreshGuildCount to WinMsgType.CHANGE_GUILD_COUNT in OnPreOpen and unsubscribes it in OnPreClose. Its siblings use other keys for the same refresh: RefreshGuildCnt in the info window, ReceiveOtherPlayerMessage in the manage window, and GuildAccept in the request window. A single sender cannot reach all of them, and a sender under one name probably reaches only one window. The fix is to have every guild window listen on one message, UpdateGuildMemberCount. I also need to check that whatever code sends the count update uses that key. The same cleanup applies to other message names across the project, such as item updates, window close and loading progress, so those move at the same time.

The main thing to watch is that register and unregister use exactly the same key. If they differ, the handler stays attached after the window closes and fires on a window that is no longer open. Both calls in this window change together, and the Protol handlers and the return-click delegate keep their current pairing. A test should send the shared count message while the members window is open and confirm that RefreshGuildCount runs. It should then close the window, send the message again, and confirm that nothing runs.